Access tokens issued without an explicit lifetime report their `Expiration` in minutes, while callers read it as seconds, so clients treat fresh tokens as expiring almost at once. The timestamp built into the signed key text also varies with the machine's culture. Generated authentication keys should have an explicit 2048-bit size instead of the provider default.

In the default branch of token creation, `expirationDateTime` is set to `DateTime.UtcNow.AddMinutes(DefaultExpirationMinutes)`, but `token.Expiration` gets the raw `DefaultExpirationMinutes`. The unit is inconsistent. I'll multiply by 60 so `Expiration` is in seconds. The stored row keeps the real expiry time, so lookups that use it should be unaffected. The other branch, where a lifetime is passed in, probably already reports seconds, but I still need to check that. The test should assert that `GetAccessToken("planner-key", ann, true)` returns an `Expiration` of 3600.

Two other spots have a similar implicit-default problem. The key string concatenates `DateTime.UtcNow` directly, which calls culture-dependent `ToString()`. I'll use the "o" round-trip format with `CultureInfo.InvariantCulture` so every machine produces the same text. This needs a `System.Globalization` using if the file lacks one. `GenerateAuthenticationKeys` relies on the `RSACryptoServiceProvider` default size, so I'll pass 2048 explicitly. Keys generated earlier keep their old size.